The old shooter's air shot throws away any target assigned to it before the shot begins and always picks its own. A target that is set up front should be kept. A target left over from a shot cut short by a blow must still not carry over into the next one.

When the air shot starts, it sets `target` to null without condition and only then runs the `if(target == null)` branch. That branch picks the enemy with the smallest angle to the current facing. The reset exists because a shot interrupted by a blow never reaches `SetEndState`, which is where the target normally gets cleared. So the stale-target problem is solved by wiping every target, including one deliberately handed in beforehand.

I'll drop the unconditional reset at the start and make sure `target` is cleared wherever a shot ends. `SetEndState` keeps clearing it after the recoil state is set. I'll also override `EndState` to call the base and then null the target, which covers interrupted shots. This relies on the state machine calling `EndState` whenever the state is left, including on a blow. That is probably the case, but I still need to check it. A test should assign a target before entering the state and check that the shot aims at it. It should also interrupt a shot with a blow and check that the next shot picks a new target.